The test suite repeats small helpers across files. One parts test class keeps a private way to create a UI object under a parent, even though a shared builder already does this. Other test classes each write their own way to set the ad outcome and to read the tip text on screen. These copies can drift apart, and future tests would have to copy them again. The tests should rely on one shared place for these things, and their behaviour should stay exactly the same.

In the parts tests, a private static `New(name, parent)` creates a GameObject with a RectTransform and calls `SetParent(parent, false)`. The joystick, score pop-up and sprite-frame tests use it. The shared `Build` helper already has `Go(name, parent, true)`, which the builder's own `Txt` and image helpers use to make UI children. That boolean is probably the "give it a RectTransform" switch, but I should check that `Go` also parents with worldPositionStays false. The joystick test casts `content` to RectTransform, so it needs that component. The score test expects localPosition.y within 2 of 25, so it needs that parenting.

I am choosing to point these tests at `Build.Go` and delete `New`. The other option, keeping a local copy, is the kind of duplication I am clearing out across the suite. The same cleanup applies elsewhere. `MenuTests` has its own `Tip()`, and `AdTests` has its own `Ad()` that sets AD_RESULT. `PlayTests` and `MenuTests` set that variable directly. These move into `Play` as `Play.Ad` and `Play.Tip`, and `Play.Boot` also calls `Ad` internally. `Play.Find` can reuse `Game.Named`, which has to become public for that. The AStar test can lean on `Build.Box` and `Build.Mesh` instead of hand-building its collider and mesh. `Build.Txt` loses its unused text parameter. I still need to check that no caller passes it.

No new behaviour needs a test. The existing tests are the pin. The joystick must still clamp to the circle and park on release. The score pop-up must still sit near y 25 with alpha near 0.5 after 0.7 seconds. SpriteFrame must still return null with no sprites. If any of these start failing, it would point to `Go` differing from `New`, most likely in how it parents or in the components it adds.